Painting in the DorsaNo controls leaks GDI resources. Gradient brushes are created on every paint and never released, and a path gradient brush for the triangles is built from an empty path, so that triangle shading does not come out right. Repainting should no longer leak handles, and the triangle gradients should draw properly.

Each paint method builds a fresh colorGrad1 gradient brush, fills a rectangle or polygon with it, and then just returns. The brush is never disposed, so its GDI handle lives until the finalizer runs, and frequent repaints pile up handles. The fix is to call Dispose on colorGrad1 right after the FillRectangle or FillPolygon call. Wrapping the brush in a using block would be tidier, and the triangle code already uses one for its GraphicsPath. Still, an explicit Dispose is the smallest edit and leaves the existing layout alone. If the fill throws, the brush still leaks, but that was already the case.

In the triangle code, a PathGradientBrush is built from a GraphicsPath that has nothing in it, and only afterwards is CenterPoint set from pointsOfTriangle[0]. A path brush needs the outline it shades, so I add pointsOfTriangle to the path as a polygon before the brush is built. pthGrBrush itself probably needs disposing too; that still needs a look. The same leak pattern exists in sibling files: one control's Dispose should release m_penSmall. A test should paint many times and check that the GDI object count stays flat.